The level-node controller on the world map still uses the old `LevelType` member names (RECIPE, ANCHOR, MONKEY, SLEEPY, WAVE). Those names no longer match the renamed enum (Sequential, Mining, Orangutan, Sleepy, Wave), so the file will not compile. Update it to the current names so that each level type still shows its correct world-map node prefab.

Right now `LevelNodeController` holds a static `_LEVEL_PREFAB_NAMES` dictionary that maps each `LevelType` to a prefab name, such as "WorldMapLevelNodeRecipe" or "WorldMapLevelNodeDigging". `GetPrefabName` starts from the RECIPE entry as its default. The enum has been renamed across the project. The protobuf readers and writers and the level-select icon switch now use Sequential, Wave, Sleepy, Mining and Orangutan, so this file's references to the old members break the build.

The fix is a rename only. Sequential maps to the recipe prefab, Mining to digging, Orangutan to monkey, Sleepy to sleepy and Wave to waves. This matches how the level-select dialog pairs Mining with "digging", Orangutan with "orangutan" and Sequential with "recipe". The prefab strings must stay exactly as they are, because they name assets and not enum members. The default in `GetPrefabName` becomes Sequential, so unknown levels still fall back to the recipe node. The rest of `GetPrefabName` probably also indexes the dictionary by level type, and that still needs a look. A test should check that every `LevelType` value has an entry, and that each one resolves to the same prefab string as before.